The fish's remaining growth time label is wrong whenever a day or more is left. It drops the whole days, so 1 day 3 hours shows as "3:xx:xx". The label should show the true total remaining hours, so players aren't misled about how long a fish still needs.

In the else branch, the remaining time is computed as fishInfo.maxGrowthTime minus BF_Util.GetNowDateTime(true), which gives a TimeSpan. That is formatted into _remainTimeLabel using remainTime.Hours, Minutes and Seconds. The existing comment already admits the flaw. TimeSpan.Hours is only the hour component, 0 to 23, and whole days live in Days. Any wait of 24 hours or more wraps and under-reports.

I'm using (int)remainTime.TotalHours for the hour field and keeping Minutes and Seconds, which are still the right components. The other option is a days prefix, but that changes the label's format. Folding days into hours keeps the H:MM:SS shape and just allows more than 24.

Edge cases: TotalHours is fractional, so the cast truncates toward zero, and that matches the whole-hours intent. If remainTime goes negative, the display would look odd, but that was already true before this change.

The comment needs rewording to describe the new behavior. A test should pin a remaining time of 1 day 3:05:09 to "27:05:09", and something under a day, like 2:00:01, to "2:00:01".